When I type a media or image URL into the prompt and then cancel it, the item still gets inserted or imported. Cancelling should insert nothing, whatever text is in the box. Blank or whitespace-only answers should keep inserting nothing, as they do now.

Both MediaUrlPromptClosed and ImageUrlPromptClosed read the PromptWindow's Answer and act whenever it is not null or whitespace. The comment in the media handler assumes a cancelled prompt yields a blank answer, but that only holds if cancelling clears Answer. If the user typed something and then cancelled, the handlers probably still see that text and go ahead with AddDesignerElement or ImportImageAsset. Rather than relying on PromptWindow to wipe Answer on cancel, I gate both handlers on the window's DialogResult being true and keep the whitespace check. Comparing with == true also treats a null DialogResult, such as a window closed some other way, as a cancel.

PromptWindow probably needs a look to confirm its OK button sets DialogResult to true; otherwise confirmed answers would stop working. I also update the media handler's comment. Tests should cover confirm-with-URL (inserts), confirm-blank (nothing), and cancel-after-typing (nothing), for both handlers.